Several debugger commands only work when the active GDB session happens to be one particular concrete class. "Break at address" and "step into" cast the session object to that class, so any other session implementation fails with a cast error instead of running the command. The check for a running GDB session goes through a status snapshot rather than asking directly whether gdb is still alive. These commands should work with any session implementation, and the running-session check should be false once gdb has exited.

The break-at-address path takes `engine.GetSession()`, casts it to `DebugEvent2` and calls `LockForTransaction()` around the `Debugger.Break` and `Breakpoints.Add` calls. `StepInto` takes a `CommandResult`, casts its session to `DebugEvent2` and calls `PrepareInstructionStep()`, but only after returning early if the debugger is not in break mode. Both casts tie this class to one implementation, and a different session type throws at runtime. `HasRunningGdbSession` reads `GetStatus().ActiveSession != null`, which only tells us a snapshot object exists, not whether gdb itself is still running. My plan is to have the session expose the command scope itself, so the `using` block needs no cast. `StepInto` will accept the completion-host type that owns instruction-step preparation and call it directly. For liveness I will ask whether gdb has exited. Writing the check as `?.GdbExited == false` keeps the null chain, so a missing session, engine or gdb session still gives false.

Changing the `StepInto` signature means every caller has to pass the new host type, so I still need to find and update them. The session types also have to provide the scope and exit state. The symbol-by-address lookup in `GdbSession` is being adjusted at the same time: its parser now reports an offset, and the symbol address is computed as the address minus that offset. Tests should cover break-at-address with a session that is not `DebugEvent2`. They should check that `HasRunningGdbSession` is false with no session and after gdb exits, and that `StepInto` does nothing outside break mode.